The binding selector view model in the property inspector probably does not build: it uses types from the domain target models and the shared resources namespace that the file does not import, so those names fail to resolve. It should compile again with behaviour unchanged.

The file in Bellero.PropertyInspector.ViewModels.BindingSelectors already imports the domain binding models, the intellisense, binding and property-marker services, and statically imports Bellero.Infrastructure.Constants.Localization. It does not import Bellero.DomainLayer.Interface.Models.Target or Bellero.SharedInterfaces.Resources. The likely cause is that the class body refers to target-model types and shared resource types by their short names, and the compiler cannot resolve them. I could fully qualify each use instead, but the file already relies on using directives for its other domain namespaces, so two more imports fit its style and keep the body readable.

Before relying on the new imports, I still need to check that neither namespace brings in a type whose short name clashes with something already imported, such as a name from System.Linq or from the static Localization members. A clash would cause an ambiguity error, or an existing name could quietly bind to a different type. No runtime behaviour should change. A clean build of the project is the main check, and any existing view-model tests should still pass.